The work-order integration test currently fetches the full work order and the part's inventory, then writes both to files under /tmp instead of checking them. That leftover debugging proves nothing about labor and part line totals or about stock being drawn down. It also leaves header updates and their concurrency handling untested. The test should assert the computed totals and the remaining stock. It should also confirm that a stale concurrency token is rejected with a conflict, while the current token saves the change.

Right now the test adjusts the schedule and fetches the work order. It dumps the JSON to /tmp/s7wo.json, then checks lastStatusId and the scheduled start. It then fetches part/latest-inventory and dumps that too. Those dumps were only for seeing the response shapes. I'll replace them with assertions. The labor line is 2 hours at 50, so lineTotalViz should be 100. The part line is 3 at 5, so 15. Ten units were in stock and three were used, so stock[0]["balance"] should be 7. The PM test has the same kind of dump, and I'm swapping it for a balance check in the same way.

The header path is still untested. I'll reuse the fetched work order but clear items and states, so the PUT is a header-only update, and set notes to "fixed". One copy gets concurrency bumped by one and must come back as HttpStatusCode.Conflict. The current token must return OK with the notes echoed. I send the stale copy first so the first request cannot change the token. I use DeepClone so the two payloads don't share state. Casting the token through uint matches how it is probably typed server-side, but that cast still needs a look. The existing delete and 404 checks stay at the end, so they also cover the updated record.